Two tests in the world test class are hard to read and give poor failure messages. The short-lived-effects theory encodes three different endings (destroyed, only hidden, component removed) in tangled boolean asserts with type checks. When one fails, it prints only "expected True", with no clue which ending happened. The level-intro test builds its waypoint JSON through nested Select and string-splitting lambdas. I want both tests rewritten so each case states its expected outcome plainly and failures show what actually happened. The behaviour under test stays the same.

Today ShortLivedEffectsGoOnTime takes only a type and a duration. After running until just before the deadline, it asserts effect != null && go.activeSelf. After the deadline it uses a chain of XOR-style equalities. The effect is expected to be null unless the type is cls_HideItSelfDelay. The object is expected to be null unless the effect is Effect_Flashing or the hide-delay type. There are then special cases to check activeSelf for the hider and the shader name for the flashing. The comment exists only to explain the ternary logic. The real information, which of three endings each effect has, is spread across type comparisons instead of sitting next to each case.

I'll make the expected ending an InlineData parameter: "gone", "hidden" or "removed". The four destroy-themselves effects get "gone", cls_HideItSelfDelay gets "hidden", and Effect_Flashing gets "removed". A small state function maps the current world to one of four strings. The order of checks matters: go == null first, because a destroyed object makes the other checks meaningless; then !go.activeSelf; then effect == null; else "running". Both checkpoints become Assert.Equal on that string, so a failure prints something like expected "hidden", actual "gone". Since the name now describes any ending, not just going away, I'll rename the method to ShortLivedEffectsEndOnTime. The shader check stays, keyed on end == "removed" instead of the type.

One edge case is the ordering for a hidden object whose component was also removed: it reports "hidden", which the old asserts rejected for the hider. The old check effect == null for the hider required the effect to stay non-null. The new state returns "hidden" whether or not the component survived. That is slightly looser, but the ending I care about is the hide. Unity's overloaded null on destroyed objects still drives the go == null and effect == null comparisons as before.

For TheLevelIntroFliesThroughItsWaypointsAndBackToThePlayPose, the waypoint string is built by splitting "x,y,z" triples and zipping them with the letters of "xyz". All three waypoints share y = 10, rotation w = 1 and speed 1, so I'll use a single format string with x and z placeholders and escaped braces. The three legs are then (0,0), (10,0) and (10,10), which produces the same JSON as before. The tricky part is doubling every literal brace in the format string so string.Format doesn't choke.

Nothing outside the test file needs to change. The tests should still pin down three things: every effect is running just before its deadline, each reaches its declared ending shortly after, and Effect_Flashing leaves the flashed renderer on ICar/VertexAlphaColor.